The example program prints feature states that do not match the print settings dialog. The helpers' own locks and display choices (bitmap watermark options, Nprint, header and footer, accounting mode and group, billing passwords for admin and user, secure print passcode) should sit on top of the states that the display rules give. In the example they are lost once the rules run again after a setting is changed from the command line. The output should show what the dialog would show, both on opening and after each name=value argument, so the example can be trusted as a reference.

Today the example builds each helper in turn, and only BitmapWatermark gets its state applied, through SetBitmapOptionState, at the moment it is constructed. The other helpers' display setters are never called here. Until now FeatureCollection partly covered for that: it remembered what the display rules last gave each feature and left a feature alone when the result had not changed. That bookkeeping is going away. After opening, the rules will run only on a SelectedOption change, and each run will hand out states over whatever the helpers set. So the caller has to lay the helper states on again, as the dialog does.

I am gathering the helper calls into one place and running it once after every helper is constructed, and again at the end of each argument iteration. Keeping SetBitmapOptionState inside construction is not enough. Helpers built later, or an argument that changes a choice, can run the rules again and overwrite it. So I keep the BitmapWatermark instance around and call its method with the others. The remaining setters on Nprint, AnnotationHeaderFooter, AccountingUIDisplay, BillingIDPassword and SecurePrint are called statically. I still need to check that each one behaves when the printer lacks its feature, because the pass also runs after an argument naming a feature the printer does not offer.

A test should pin down that after a choice changes, a helper's lock is still visible in the example's output. The PageNPDLForm test probably needs to count only the Selected… property notifications, since a choice change may now raise other notifications too.